The video share button on the level-complete screen shows different things depending on the state it came from. Setting Active twice starts a second blink coroutine that undoes the first one's swaps. TurnedOff leaves a blink running. Shared does not make the button visible. Each state should show the same result whatever state came before, with at most one blink running.

In the State setter, Active starts the "RewardAnimation" coroutine by name. Nothing stops a blink that is already running, so a repeated Active leaves two coroutines toggling the icon and Reward children against each other. The Shared branch already stops the blink, but it never activates the game object. If the button was hidden before, it stays hidden. The TurnedOff branch activates the object but never stops the blink. The coroutine keeps swapping children after TurnedOff has set them.

I'll call StopCoroutine("RewardAnimation") before the start in Active and at the top of TurnedOff, and add gameObject.SetActive(true) to Shared. Stopping by name works here only because the coroutine is always started by name, as the existing comment says. Keeping a Coroutine handle would also work, but it would mean changing every call site for no real gain. A test should repeat Active, then check after about 0.6s that icon is showing and Reward is not. It should check that TurnedOff leaves both hidden after the same wait, and that Shared following InActive leaves the button active.